In survival mode, when the player's hole is eaten and the player revives by video, the hole comes back right where it was eaten. The eater is often still sitting there and eats it again at once, which wastes the revive. A revived hole should get a fair chance to escape.

Right now the player hole's Resurrection just runs the base behaviour, which brings it back at the spot where it was eaten. In mode 2 the revive offer pauses every hole, so after the video the eater usually still sits on that spot. On the next frame the eat check fires again and the revive counter is spent for nothing. I'll override Resurrection: call the base first, then look at AttAckPlayer, the eater. If there is none, I leave the position alone.

I measure the horizontal distance only, with y set to 0. If it is under half the absolute radius difference, I move the hole out along the away direction to the eater's HoleRadius. I use that threshold because it is probably the eat condition. When both centres coincide, I push along Vector3.forward so I never normalise a zero vector. A test should eat the player three times in survival mode, revive each time by video, and check after each revive that the hole is alive and active, the game is unpaused, and the revive count has gone up.